In the receiving code, the single ProductInventory row that FirstOrDefault returns is held in a variable called `list`. That name suggests a collection and misleads anyone reading the in-transit/received update. The name should describe the one record it holds, and the receiving logic should behave exactly as it does now.

Inside the try block, the code looks up one ProductInventory by ItemNo matching myProduct.Product_ID and by warehouse_id, and stores it in `list`. If the row exists and QtyInTransit minus qty is not negative, the code adds qty to QtyReceive, subtracts it from QtyInTransit and sets Valid to true. Otherwise Valid stays false. The name `list` is wrong because FirstOrDefault gives back one entity or null, never a collection. I'm renaming it to `productInventory`, which matches the entity set it comes from.

This is only a rename within the block. The lookup predicate, the null check, the `>= 0` bound and the comment's example all stay as they are. The variable is local, so I expect no other references, but I'll do one quick search of the block to be sure. A test should confirm the behaviour is unchanged: with 10 in transit and 4 received, 6 remain in transit and received goes up by 4. A receipt larger than the in-transit count should leave Valid false.